The weather panel misbehaves in two ways. When the forecast service returns nothing, the form fails instead of just showing no forecast days. Under Mono, the icon images load in the background and can hold up the thread's next web request. The panel should stay usable in both cases.

The weather section calls clsWeather.GetForecast(strZipCode) and loops over the result with foreach. If GetForecast returns null, and it probably does when the service fails or the zip code is unknown, the loop throws. The local list it overwrites is never used, so a null check on `info` is the smallest fix. I iterate over `info ?? new List<Conditions>()`, which simply adds no forecast rows. That matches how the new weather control treats a null day list as empty days. Catching the exception would be the wrong fix because it would also hide real errors.

For the icons, the helper creates a PictureBox and sets ImageLocation to the URL. That starts an asynchronous load. Under Mono, that load can keep the connection that the thread's next request then waits on. Setting WaitOnLoad to true before ImageLocation makes the image load at once. It costs a short blocking wait per icon, which is acceptable. A test should cover a null forecast, which should give no day rows and no exception, and should check that icons are present right after the helper returns.